When a character's move ability is disabled or missing, an attack on a target they could hit from where they stand is silently dropped. Attacking without moving should work whenever no movement is needed. Only the move should be blocked, and a missing move ability should not cause an error.

Right now MoveAndActivateAbility returns as soon as ActorMoveAbility.IsEnabled() is false. That check runs before the zero-length-path case, where moveData.PathLength is zero and moveData.Position equals SelectedCharacter.Pos within 1e-05f. So a character who cannot move, for example one that is immobilized or out of movement, can never trigger an ability from their current spot through this path, even though no move would be issued. Also, if ActorMoveAbility is null, the IsEnabled call throws.

I'll move the zero-path branch first. It calls ActivateAbility with ClearStackAndPush and returns. After that comes the guard, which now also checks for null. I prefer this to dropping the guard, because issuing a real move still needs an enabled move ability. Tests should cover three cases: a disabled or null move ability with a zero-length path activates the ability; the same with a nonzero path does nothing; and an enabled ability still moves as before.